Several comments in this file still describe struct members by raw byte offsets. Examples are "the flag byte at offset 0", "the int at offset 512", "the byte at offset 24", "db offsets 80, 72 and 64", and "offset 524 holds a buffer". The code itself already uses named fields such as borrowed, category.count, existing, type_epicdestiny and buffer. A reader has to map the numbers back to fields by hand, and the numbers break silently if a struct layout changes. The comments should describe the same behaviour in terms of the field names the code uses. No behaviour should change.

The functions in this part of the file already reach every value through named struct members. FreeGrowingString tests p->borrowed and p->buffer. IsCategoryMatchEmpty reads p->flags[0] through [4] and p->category.count. SetChoiceElement branches on p->existing. The lowest-score routine loops over abilities->count. AddOrPayForLoot checks loot->equip_count. GetFirstCharacterText walks ws.db->type_epicdestiny, then type_paragonpath, then type_class. The weapon lookup compares against ws.db->type_weapon, and FreeXmlParseBuffer tests p->buffer. The comments next to this code, however, still talk about "offset 0", "offset 512", "offset 24", "offset 20" and "db offsets 80, 72 and 64". That is a second, lower-level vocabulary the code no longer uses.

Leaving the offsets in costs the reader time and invites mistakes. Someone checking the AddOrPayForLoot summary has to work out that "a positive count at offset 20" and the later "count of 1 at offset 24" are two different fields. The code names the second one equip_count. Offsets also go stale without warning if a struct gains or reorders a member, whereas a field name that disappears would at least be noticed by anyone reading the code beside it. The same clean-up is under way in neighbouring files, such as the prerequisite leaf, category copy/clear and rules-element freeing comments. This file should match them.

I could keep both the offset and the name, for example "existing (offset 24)". I won't. The numbers add nothing that the struct definitions don't already say, and keeping them keeps the staleness problem. The better course is to rewrite each sentence so that it names the field the condition actually reads. Where a sentence is only an offset description, I reword it around the field. The abilities comment becomes "count is the entry count; the scores are the first count entries of score". The XML comment becomes "buffer is from AllocHGlobal; null means none was allocated", which matches the null check in the code rather than saying "zero".

I need to be careful that each rewritten comment says exactly what the code does. IsCategoryMatchEmpty checks all five flags plus category.count and nothing else, so "all five flags and the category's count" is accurate. SetChoiceElement tests existing != 0. The loot-duplication branch requires num > 1, a non-null loot and equip_count == 1. For the "held with a positive count" clause in the AddOrPayForLoot summary, I should check which field the early return actually tests before I drop the offset. I also have to keep the order type_epicdestiny, type_paragonpath, type_class, because the comment's claim that the first match wins depends on that order. The weapon comment keeps its "count of at least 1", since the code uses equip_count >= 1.

Nothing executable changes. There are no new identifiers, signatures or behaviour, so callers and other files need nothing from this file. The companion comment rewrites in the other files are separate edits that happen alongside this one. I should also scan the rest of this file for other comments that still say "offset" and convert them the same way, so the file ends up consistent.

No behavioural test is needed, since only comments change. The check that matters is that the build output is identical and that existing tests still pass unchanged. A review pass should confirm that every field named in a comment is the same field the adjacent condition reads.